Several small faults in the sales-entry screen's pickers. Typing a salesman name with an apostrophe breaks the search list. Pressing Page Down (or other navigation keys) in the salesman box with an empty list crashes the form. Pressing Enter on a row in the salesman grid can pick a different salesman than the highlighted one. Saving a new or edited salesman with a blank name still closes the panel. Refreshing the list can crash if the remembered salesman is no longer there. The manufacturer/category list shows other branches' entries. The debit-note account list does not return to the full list when the search text is cleared.

The salesman search builds its DataView filter by concatenating the trimmed text into "salesman like '...%'". A name such as O'Brien ends the string literal early, so the filter expression is malformed. The empty catch swallows the exception, and the list simply stops following what the user types. DataView filter syntax escapes a single quote by doubling it, so I replace each quote in gbstr with two before concatenating. That keeps the existing like-prefix behaviour and avoids a restructuring that the rest of the handler does not need.

In txtSalesMan_KeyDown, the Up branch clamps SelRowIndex, but PageDown computes Rows.Count - 1. With an empty grid that is -1, and the Rows indexer throws. This handler has no catch. Rather than guard each key branch separately, I return at the top of the handler when DgvSalesMan has no rows. None of the navigation keys mean anything without rows, and one guard covers PageDown and anything else that indexes rows. The comment on the PageDown branch needs rewording so that it no longer describes the crash.

The Enter handling is shared between the text box and the grid. It currently prefers a nonzero slmidGlobal over DgvSalesMan.CurrentRow. That makes sense when the user typed or arrowed in the text box. When the user clicked a different row and pressed Enter in the grid, though, the stale id wins. I limit that precedence to the case where the sender is not DgvSalesMan, so Enter from the grid uses the grid's current row. If the grid forwards Enter with another sender, this would need a second look.

In both the edit and new save paths, the panels are hidden and the button captions are reset right after SaveSalesMan returns. SaveSalesMan probably refuses a blank name, maybe with a message, but the caller tears down the form state anyway, and the user loses their place. After the call I check txtSaleMName.Text and return early when it is empty, leaving the panel open and the button in save mode. In the refresh routine, foundRows[0] is read without checking for a match. If slmidGlobal has no row in SalesMenDt, for example an id of 0 or a removed record, it throws, and there is no catch. I wrap the assignments in a Length > 0 check. The id and the text box then keep their current values, and the selection and panel-hiding lines after it still run.

For the category combo, the branch filter is set and then overwritten by "CmpType=2", so other branches' manufacturers show up. I combine both conditions into one RowFilter with "and". The first assignment becomes redundant but harmless, and the comment needs updating. In the debit-note search, the else branch resets the filter but never rebinds DgvDrNote. The grid keeps showing the last narrowed view when the text is cleared, so I assign DgvDrNote.DataSource = DV there too, and correct the comment that says rebinding happens only when there is text.

Tests should pin down the following. A salesman search containing an apostrophe still filters by prefix. PageDown, Up and Down on an empty salesman grid do not throw. Enter on a grid row selects that row even when slmidGlobal holds another id. Saving with a blank name leaves PanelSalesMan visible and the button caption unchanged. A refresh with an unmatched slmidGlobal leaves txtSalesMan as it was. The category list contains only CmpType 2 entries for the current branch. Clearing the debit-note text shows every non-type-7 account of the branch.